In the axonometric drainage drawing, when a tee's connectors come out in an order where the straight-through outlet is the third connector and the branch is the second, the run and branch pipes start from the wrong drawn ends. The straight pipe gets attached at the branch tip and the branch pipe at the run end, so the diagram is drawn wrong. Each pipe should continue from its own outlet, whatever the connector order.

When the axonometric command draws a tee in the system-diagram code, it makes two detail lines: line1 runs along the straight direction and line2 along the 45° branch. It then records in model_Drawing which model connector maps to which drawn endpoint. Today it always maps connectors1[1] to line1's end and connectors1[2] to line2's end. That only holds when the second connector happens to be the collinear (straight-through) outlet. Connector order comes from the fitting, and it is probably sorted by distance from the inlet. So a tee whose branch outlet sits nearer the inlet puts the branch second. Downstream pipes then look up the wrong drawn point. The code already computes collinearPoint, so I will key line1 to collinearPoint, and key line2 to whichever of connectors1[1] and connectors1[2] is not collinear, compared with JtXYZ.IsEqual at 0.001 tolerance. I prefer this to re-sorting the connectors, because it relies on the same geometry that chose line1's direction.

For the test I use a fixture, axonometric-drain-tee.json: a B1 floor drain, 1900 mm of pipe to a tee, 1 m straight along X and 500 mm of branch along Y, with the branch outlet coming second. The run pipe must start at (2100, 0) and extend 1000 along X. The branch pipe must start at the branch tip (1929, 71) with an X extent of -354, i.e. 500 at 45°.